When goods that went out on consignment come back, there is no way to open the order that records their return. Staff need a new order that points back to the original billed order. It should carry that order's delivery address and sale identifier, be dated at the moment of the return, and be registered under the current operator. The returned items are then added to it as TipoNota 7. The caller needs the new order's code, and a clear "nothing created" answer when the insert fails, so that the items are never attached to a missing order.

The Pedido class loads an order together with its address fields (Cep, Logradouro, Bairro, Numero, Complemento, Cidade, UF), its GuidVenda and its Itens. Nothing in it creates a second order derived from the loaded one. The consignment return needs exactly that: a header tied to the billed order, reusing its address and sale GUID. I will add a method on Pedido that takes the original order code, the store and the client. It reads the address and GUID from the current instance.

I want to go through the existing PEDIDO_INSERT procedure rather than write an INSERT by hand, so that the new order gets whatever defaults the procedure already applies. The positional constants I pass (0, null, -1) still need checking against the procedure's parameter order. Their exact meaning is unclear to me, so I will copy the values other callers use. Elsewhere the project builds SQL by concatenating text with helpers such as C_numCampo. Address text can contain apostrophes, so I will bind every value as a parameter. The same Now value goes into both date slots, so the two dates are identical.

For edge cases, any address field that is Nothing has to be sent as DBNull.Value, because AddWithValue with Nothing does not pass a value at all. GuidVenda goes in as a string. I read the new code with ExecuteScalar, on the assumption that the procedure finishes by selecting the new identity. That is probably true, but I need to confirm it. If it returns no row, CInt gives 0, and if it returns DBNull, CInt throws. That exception, like any SQL error, is caught, logged through ComCLS.cErro.GravaLogErro, and turned into a return of 0. Callers must treat 0 as failure. The Using blocks close the connection on every path.

Inserting the items as TipoNota 7 is the caller's job, and that flow still needs a look to make sure it stops on 0. A test should cover several things. A new order refers to the original code. The address is copied, and nulls stay null. The operator is Config.ConfigUsuarioNome. A forced failure yields 0 and leaves no stray order.